The camera "FOV" effect in the Player script is misnamed. The boost, squash, death and end-of-boost effects all lerp the camera's aspect ratio. The method names, the coroutine string names and one local variable all still say FOV, and a comment has to apologise for that. The gyro wheel field is also misspelled as "Gryo". Please rename these so the names say what the code actually does. Behaviour must stay exactly the same, including the coroutines that are stopped by name when a round resets. This is part of a wider naming cleanup across the game scripts.

The Player class has a private helper, LerpCameraFov(endVal, lerpTime). It stops any running "LerpCameraFOVInternal" coroutine by its string name, then starts a new one with a LerpParms value. The comments in that internal coroutine speak of "the current aspect", and every caller passes values built from mCameraDefaultAspect or from mCamera.camera.aspect. So nothing here touches the field of view. The boost case even carries a comment explaining that the effect works on aspect "despite the FOV in the method name". Separately, the float field mGryoWheel is a misspelling of gyro. It is reset in ResetRound and subtracted from cameraRoll in the update path.

The fix is a pure rename. LerpCameraFov becomes LerpCameraAspect, LerpCameraFOVInternal becomes LerpCameraAspectInternal, the currentFOV local in the squash coroutine becomes currentAspect, and mGryoWheel becomes mGyroWheel. The boost comment then shrinks to a plain description, because the name no longer contradicts it. The other option would be to leave the names alone and add more comments. That keeps the mismatch for every future reader, and the rest of this cleanup pass fixes names rather than explaining them.

The real hazard is the string-based coroutine calls. StartCoroutine and StopCoroutine with a string only find a method whose name matches that string exactly, and a mismatch fails silently rather than at compile time. Three string literals must change in step with the method name: the StopCoroutine and StartCoroutine calls in LerpCameraAspect, and the StopCoroutine in ResetRound. ResetRound's comment names the helper that starts these coroutines by string, so it gets the new name too. If any literal is left behind, starting would fail to find the method, or stopping would stop nothing. Two lerps could then fight over the aspect, or a boost lerp could keep running past a reset. The "DoGameOverCameraSequence" stop is unrelated and stays as it is.

Callers to update in this file are the death path (default + 0.1 over 0.8s), the boost pickup (default + 0.4 over 0.4s), the squash coroutine (current - 0.5 over 0.1s, wait 0.5s, then back over 0.5s) and the end-of-boost restore to default over 1.75s when not dead. The squash coroutine still reads the aspect before the squash so it returns to the prior value. The arguments and timings stay identical. mGyroWheel has three sites: its declaration, the reset to 0, and the camera roll sum.

These are private members, so outside callers are unlikely. Still, I should check the project for any other string reference to "LerpCameraFOVInternal" or to the old names, for example in SendMessage calls or animation events. I also need to confirm that nothing serialises mGryoWheel. It is private and not marked for serialisation here, so probably nothing does.

A useful test would pick up a boost, then reset the round mid-lerp. It should check that the aspect stops changing, which proves the StopCoroutine string still matches. A second check triggers a squash during a boost lerp and confirms that only one lerp drives the camera. A test that compares the coroutine string literals against the internal method's name would catch this silent drift in future.